The shared analysis data is reached under different, unclear member names: the kept-row total is called N2, and report builders read the covariate means as XMeans, XM or Means. Consistent, descriptive names are wanted so the record-loading code and every report builder agree.

Here the loader resets the analysis counters before reading rows: N1, N2.Total, RowsExcluded, NumCensored and NumDeaths all go to zero. Then, for each row kept when _exportFormat is 0, it increments N1 and N2.Total together before filling _records(N1). The name N2 says nothing about this being a row total, and sitting next to N1 it reads like a second sample size. Since the analysis type is getting clearer member names (the running total as RowTotals, the means as AvgVal in the Cox report builders), this loader has to follow or it stops compiling.

I'm renaming outright rather than keeping an alias, because two names for one counter would drift apart. Its semantics stay the same: reset to zero, then incremented in step with N1. Any other uses of N2, XMeans, XM or Means probably still need updating, so I'll search the project for them. A test should check that after loading, RowTotals.Total equals N1.